In manual explore mode, the previous/next buttons step the activity window by its own length. They only behave when the window sits on an exact multiple of that length. A 500 ms window starting at 300 ms steps back past the start of the recording into negative time and keeps going. Stepping forward overshoots the end of the event chart's X-axis the same way. Stepping should stop cleanly at 0 and at the chart's end.

Separately, in event-based mode, a selection change that keeps the current event should leave the view on that same event rather than on whatever now sits at the old index.

Today the backward step in manual mode returns early only when `(long)manualIntervalFrom == 0`. Otherwise it subtracts the full span from both ends. From 300000–800000 µs, one step gives -200000–300000. That start never truncates to exactly 0, so every further click pushes the window deeper into negative time. The forward step has the mirror problem: it returns only when `(long)manualIntervalTo` equals `OverallEvents.Settings.XAxesSpan` exactly, so a window that does not land on it walks past the end.

I'll make both guards inequalities (`manualIntervalFrom <= 0`, `manualIntervalTo >= XAxesSpan`). I'll also clamp the step: backward by at most `manualIntervalFrom`, forward by at most the distance left to `XAxesSpan`. Just clamping `manualIntervalFrom` to 0 after the move would shrink the window. Shortening the step instead keeps the window length. The last step lands exactly at 0 or at the end, and the next click returns through the guard. Windows already aligned to multiples step exactly as before, because the clamp does not bite until the boundary.

In the event-selection handler, when the previously shown timestamp survives the new selection, `currentEventTimeStampIndex` is currently left alone. The timestamp list has probably been rebuilt, so that index may now point at a different event, and the next step would jump wrongly. In event-based mode I'll set the index to `eventTimeStamps.IndexOf(currentEventTimestamp)`. The reset-to-zero path stays as it is.

A test should drag the window to 300000–800000 and click previous several times. It should assert that the smallest reported start is exactly 0. It should then drag there again, click next several times, and assert that the largest reported end equals the recording's duration, which is probably what `XAxesSpan` holds.